When an API response includes a list of plain strings or numbers, the XML output comes out wrong. Only lists of compound responses get a wrapper element with one singular-named child per item. Lists of strings or numbers should be written the same way, so XML clients get the same data as JSON clients.

Today the XML writer, in both the MeldaRix.Api.Common and the StorageCenter ApiCommon copies of ApiHelper, only treats a value as a list when it is an IEnumerable<CompoundResponse>. A string array or a List<int> never matches that check and falls through to whatever later branch handles plain values. It is probably written as one scalar there, and that is not what clients expect. The pluralizing logic already derives a singular structureName from the key, and that fits any sequence. So I am widening the test to a non-generic IEnumerable, looping over object items, and passing each item to WriteOneXML, which already dispatches on the item's type.

A string is itself IEnumerable, so it has to be excluded explicitly. Otherwise it would be written character by character. Both copies of the helper need the same edit. The test should pin down the exact output for "names" holding ["a","b"] and "sizes" holding [1,2]: a names element with name children and a sizes element with size children, inside value, with error false.